While books sessions are open, Program Update is already greyed out in the Utilities menu, but Add New Books in the File menu of the main window still looks enabled. Adding books under running sessions should be blocked as visibly as Program Update is.

The portfolio form's File popup handler computes which items are enabled, including Add New Books, and sets them on mnuFile. On Mono the main window shows a merged copy of that menu, though, so the handler runs with a sender that is the copy, and the copy never gets the new states. I plan to handle that case in the handler: when sender is not mnuFile, clear the sender's items and merge mnuFile into it again. Rebuilding the copy is simpler than mapping each state across by index, and the check leaves the non-Mono path unchanged.

In the existing test I rename it to cover both items. It takes item 2 of Portfolio.MergedMenu, calls OnPopup on it, and asserts that item 3 reads "Add New Books" and is disabled while the session is open. The Program Update refusal checks stay as they are.